The UI tests set up the same starting state in several places: reset the program, press Use ISA, type an altitude and sometimes a flight Mach. The stored-values and plot tests keep their own private nozzle setup, which is almost the same as the one in the nozzle tests but never picks a flight Mach. These copies can drift apart, and a fix in one place misses the others. The stored-values and plot tests should use the same nozzle setup as the nozzle tests, so there is one definition of "a nozzle case" to maintain.

Right now StoredPlotTests has a private Shared Nozzle function. It resets the program, clicks btn_useISA, types 1000 into Txt_Altitude, then 700, 3 and 20 into stag temp, NPR and nozzle mass flow. NozzleTests has a private Nozzle(stagTemp, npr, massFlow) that does the same typing but also selects Radio_FLMach and types Mach 0.8. The flight part (ISA, altitude, Mach radio, Mach value) is also repeated in ShockWingTests, EngineTests, FileTests and AtmosphereFlightTests. I'm moving that flight sequence into one Ui module helper that takes an altitude and a Mach. Each of those call sites then shrinks to a single call.

For StoredPlotTests I could keep its helper and just build it on the new flight helper. But then there would still be two nozzle setups with the same inputs. I'd rather make NozzleTests.Nozzle Friend and call it with "700", "3", "20" from StoredPlotTests, then delete the local copy. Every test there that called Nozzle() changes: the store refusal test, the window copy/export/clear test, the counter reset test, the plot test and the delete-row test. The StoredRows and Store helpers stay as they are.

One thing changes in behaviour. The stored tests now run at flight Mach 0.8, not with the Mach left unset. The refusal check on a fresh program is not affected, since it runs before any nozzle input. The stored-row check compares against whatever Resultstable holds, not a fixed number. Still, Net Thrust has to stay non-zero at Mach 0.8 with NPR 3 and 700 K, or Store would be refused. I need to check that, and also the ordering the plot test relies on for NPRs 3, 6 and 4.

The whole stored/plot suite should pass unchanged with the shared setup. The nozzle tests, and the tests moved to the flight helper, should give the same numbers as before, for example the 599.4 m/s flight velocity at 10000 m and Mach 2. That checks the helper types the fields in the same order the inline code did.